The cashier's main screen has no way to reach the sale screen. Its menu offers only the extended menu and card cash withdrawal, so selling goods cannot start from the place the cashier normally works. A "Продажа" (Sale) entry with its own fast key is needed, listed first.

The main form's constructor fills the entry panel through AddEntry. Each entry pairs a caption with a FastKeys value and a handler. Today there are two entries: "Расширенное меню", which opens ExtendedMenuForm through ShowExtendedMenu, and "Выдача наличных по карте", which calls domainService.ClientWithdraw. The domain service is getting EnterReceiptBody, which creates the sale form (or recreates it if disposed) and shows it over TopFormInfo. So the main form only has to call it. I add a "Продажа" entry bound to FastKeys.ShowReceiptBody ahead of the others, so it appears first.

The handler is a small named ShowReceiptBody method that delegates to domainService.EnterReceiptBody. The withdraw entry uses an inline delegate, but I follow ShowExtendedMenu's style. Unlike the extended menu, the main form does not hold the sale form itself: the service owns it, because it also has to hide and refresh it.

FastKeys.ShowReceiptBody probably has to exist in the fast-key enum and cash profile. That still needs a look. A test should check that both the entry and the fast key open the sale screen, and that a second call reuses the form rather than stacking a new one.